When reading or updating a dfs0 time series fails partway through, the repository leaves the dfs0 file open. The file then stays locked, and later reads, writes or other tools working on the same file can fail until the process exits. Looking up an item by id can also open the file before it knows whether the id is usable. The file should always be released once a lookup, read or update is finished, whether or not it succeeded. Successful calls should return and write exactly what they do today.

Each operation in this repository opens the dfs0 file itself and closes it with a plain `dfs0File.Close()` call at the end. In `GetValues` the file comes from `DfsGenericOpen`. The code finds the item with `GetItem`, then reads every time step with `ReadItemTimeStep`, casts the time axis to `IDfsEqCalendarAxis` or `IDfsNonEqCalendarAxis`, converts each value with `Convert.ToDouble`, and only after all that reaches `Close()`. `Update` has the same shape around `DfsGenericOpenEdit`: it reads every step time, then writes matching values with `WriteItemTimeStep`, then closes. If any call before the close throws, the close is skipped and the handle stays open. With an edit handle, that probably keeps the file locked against the next open.

There are concrete ways to throw in the middle. `Update` loops over `data.DateTimes.Count` but indexes `data.Values[i]`, so a series with fewer values than times runs off the end of the list when one of the extra times matches a stored step. The axis casts, the reads and the writes all call into the DFS library, which can fail on a damaged or unexpected file. None of these failures is rare enough to accept a leaked handle as the cost.

I'll put each body in try/finally, with the close in the finally block. That guarantees the release on every exit path and keeps the close call exactly as it is today. A using block is the tidier alternative, but I'm not certain the file type is disposable, or that disposing does the same thing as `Close()`. I'd have to check that first. try/finally needs no such assumption. The read and write logic inside stays as it is: the same branch on `IsEquidistant()`, the exact `IndexOf` match on `DateTime` that skips input times not already stored, and the rule that an item with no time steps comes back as an empty Maybe.

In `GetValues`, `dfsItem` and `dts` are declared before the try. That way the result can still be built after the finally block, and the return line stays unchanged. In `Update` the declaration can move inside the try, because nothing uses it afterwards.

In `Contains`, I'll parse the id with `Dfs0TimeSeriesRepositoryId.Parse` before opening the file. If parsing ever throws, nothing has been opened yet, and it is cheaper not to touch the file for an id that cannot be used. The rest of `Contains` still needs a look, to see whether its own close is protected in case `ItemInfo.Any(timeSeriesId.EqualTo)` throws. The same pattern probably applies to other open/close pairs in this provider, such as the private `_GetTimeSeries`, and should be checked as well.

A file-handle leak is hard to assert directly, so the test should check its effect. First, make a call fail partway through, for example `Update` with fewer values than times. Then check that a second call on the same file can open it and read the original values, and that the edit call can be opened again. The existing tests for `GetValues`, `Update` and `Contains` on equidistant and non-equidistant files must keep passing unchanged, which shows that success paths behave as before.